Issuing I/O commands quietly alters the caller's command collection. When a batch lacks a firmware-ID read, one gets inserted at the front of the caller's own collection, so after the call it holds a command the caller never added. Anyone who reuses, counts or inspects that collection sees the wrong contents. The caller's collection should come back exactly as it was passed in. At the same time, this device class should build its commands and move its data through the shared device-model command and transport API that the neighbouring device classes use.

Right now IssueIoCommands checks the device state, then calls HasFirmwareIdCommand on the collection it was given. If that returns false, it inserts a firmware-ID register read at index 0 of that same collection. The register is the FX3 one or the FX2LP one, depending on DeviceType. The collection is then split into packets, and each packet is written, with a reply read back on the control endpoint only for packets that expect one. Later the leading firmware-ID bytes are stripped, so the caller only gets replies to its own commands. The response handling is fine. The mutation is the problem: the caller's object leaves the call holding one more command than it went in with. If the caller sends the same collection a second time, HasFirmwareIdCommand now returns true, so nothing is inserted and the batch is the same as the first send.

The smallest fix is to replace cmds with a new IO_COMMAND_COLLECTION built from it before the firmware-ID check, and then do the insert on that copy. I prefer this to removing the inserted command again after the call. A removal step would need a finally block, it would break if an exception fired partway through, and it would still leave the collection visibly changed while the call runs. I also don't want to make callers add the firmware-ID read themselves, because the batch has to start with it for the response stripping to work. The copy is probably shallow, so the command objects are shared. That is acceptable only if nothing further down the path changes a command object. I still need to check that the collection's copy constructor copies every item in order, and check what happens when a caller passes null.

The other part of the work is moving this class onto the DRALAVEX device-model API that the sibling files already use. The firmware-ID reads become IO_COMMAND_FX3_READ_REGISTER for FX3 and IO_COMMAND_READ_REGISTER for FX2LP. Packets go out with item.ToArray() through WriteCommand and are read back through ReadCommand. The post-processing call becomes ExecuteCommandPackets. The pipe constant becomes DATA_PIPE_IN. Setting the read-FIFO size goes through IO_COMMAND_SET_FIFO_PKT_SIZE, with the size or, for FX2LP, without it. FIFO starts become IO_COMMAND_WRITE_FIFO, and the blocking poll becomes USB_IO_IS_GPIF_DONE. Raw and plain FIFO writes go through RawWriteData and WriteData. The simulated-FIFO waveform check compares against GPIF_WAVEFORM_VELBEBEX_2BIT_SLAVE_FIFO, which matches the other read path.

I want the behaviour kept as it is while the names change. Packets that expect no reply still skip the endpoint read. Only InvalidParameter and PipeError throw on a failed read. The FX3 blocking write still polls until status[0] == 1. Non-blocking FX3 starts still sleep FIFO_START_DELAY. The streaming start still sends a zero-length blocking write. The cached size written to _deviceIndex is still set the same way in both branches.

Other things also need a look. Any caller that relied on the firmware-ID read appearing in its own collection afterwards would now be wrong, though I doubt any does. The params and array overloads that feed IssueIoCommands probably go through the same path. The new command types need constructors that accept exactly the arguments used here, including the short size and the uint byte count.

Tests should cover these cases. Pass a collection without a firmware-ID command and check that its count and items are unchanged afterwards. Send the same collection twice and check that both calls return the same response length with the firmware bytes stripped. Check that the FX3 and FX2LP device types prepend their respective register reads. Check that a collection which already contains a firmware-ID read is sent without a second one being added.